The cut-off options panel labels three of its checkboxes wrongly. The BHP checkbox shows the label and unit of the CO2 mass product, the FTP checkbox shows another unrelated product, and the Oil cut checkbox shows sand. Users setting cut-offs see names and units that do not match what the boxes control, so they can misread or mistype limits. Each of the six checkboxes (gas rate, water rate, BHP, FTP, oil rate, oil cut) should show the name and base unit of its own product in the case's unit convention.

When the panel has a case, it sets DataContext to CurrentCaseCl.Instance and fills six checkbox captions. Each caption is formatted from UIResources.CutOff_ProductRate for the rate boxes (gas, water, oil rate) or UIResources.CutOff_Product for the rest. The format takes ProductsFunc.ProductLabel and ProductsFunc.BaseUnitLabel for a product id, with the unit resolved under CurrentCaseCl.Instance.CorpConventionId. The ids are all cast from Products.ID values.

Three of those ids do not fit their checkboxes. BhpCheckBox is fed Products.ID.MassCo2, FtpCheckBox is fed Products.ID.NbhprdQd, and OilCutCheckBox is fed Products.ID.Sand. Those captions therefore name the wrong product and show the wrong unit. Nothing in the code ties a checkbox to its product beyond the literal enum member. These look like copy or mapping slips, probably made because Products.ID has no obvious members for bottom-hole pressure, flowing tubing pressure or oil cut.

I can either look for matching members in Products.ID or switch the whole block to e_Prod, which has members that say what they mean: BHP_Z, FTP and OilCut, along with Gas, Water and Oil. I'll move all six to e_Prod rather than fix only the three broken ones. Mixing two enums in one block would leave it unclear which numbering ProductLabel and BaseUnitLabel expect. I still need to check that those functions key on the e_Prod numbering, and that e_Prod.Gas, Water and Oil give the same results the Products.ID members did. If the two enums are numbered differently, the gas, water and oil captions could change too. The casts stay as Int32, and the split between CutOff_ProductRate and CutOff_Product stays as it is: rate format for gas, water and oil rate, plain format for BHP, FTP and oil cut.

There are edge cases. OilCut is a ratio, so BaseUnitLabel may return an empty or fractional unit, and the CutOff_Product format should still read sensibly in that case. BHP_Z carries a suffix whose meaning is unclear to me. I should confirm it is the bottom-hole pressure product the cut-off logic actually tests, and not a variant like a datum-corrected value. Otherwise the label would be right but the unit could differ from what the user's value is compared against. I should also search for other places that build cut-off captions or map these checkboxes to products with the old Products.ID members, so the panel and the cut-off evaluation agree.

A test should load a case with a known CorpConventionId, build the panel, and check that each checkbox's Content equals the expected format string. For gas, water and oil rate that is CutOff_ProductRate with that product's label and unit; for BHP, FTP and oil cut it is CutOff_Product with theirs. It should pin down in particular that the BHP, FTP and oil cut captions no longer contain the CO2 mass, NbhprdQd or sand labels. Repeating the test under a second convention would show that the units follow the case setting.